The general ledger entry form no longer works against the reworked data layer. Accounts, departments, vendors and journals now come back as new entity types with different property names. The form's setup code still refers to the old ones, so its combos fail to bind or show the wrong columns. The form should load and bind again. Each combo should show only its number and name columns. The configured check department should still be left out. Selecting a newly added journal should still work. The vendor-name list should also be in alphabetical order by name, not sorted by address.

Right now every combo on this form is configured by column-name strings from the old models. cmbAccounts and cmbDescription hide acctID, divID, accountType, suspenseAccount and postingAccount, and bind to acctNumber and acctName. cmbDept hides fundID and binds to deptNumber and deptName. The two vendor combos hide the ven* address and contact fields and bind to vendorCode and vendorName. These names no longer exist on the objects glc hands back. The accounts now expose id, idGroup, accountActive, accountCashFlow, accountConsolidateThru, accountType, accountNumber and accountName. Departments carry id, createDate, changeDate, departmentID and departmentName. Vendors carry vendorID, vendorName, an address reference and a set of payment and 1099 fields.

Most of the breakage sits in strings, so the compiler will not catch it. The DisplayColumns indexer will probably fail at run time on a name that no longer exists. If I only renamed the members that were already referenced, every new public property would also turn up as a visible column. So each combo needs a fresh list of hidden columns that matches its new type, not a one-to-one rename. For accounts that means hiding id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. For departments it means id, createDate and changeDate. For vendors it means everything except vendorID and vendorName, plus vendorID on the name combo. A few references are compiled property accesses and will stop building: the OrderBy on acctName, the deptNumber check in deptSpecialCase, and the venAddress1 sort.

I want the value and display pairings to stay as they are, with only the names updated. cmbAccounts shows the number and carries the name. cmbDescription shows the name and carries the number. cmbDept carries departmentID and shows departmentName. cmbVendorCode carries the name and shows vendorID. cmbVendorName carries vendorID. Code elsewhere that reads these SelectedValues probably expects the number or code rather than an id, so I am keeping those semantics. The entries form moves its own department and credit-account combos to carry id. I am not copying that here, because this form's value readers would need checking first.

The vendor-name list was sorted by venAddress1. That field is gone, and the sort never made sense for a list of names, so I am sorting by vendorName and fixing the comment. deptSpecialCase keeps its behaviour: it removes only the first department whose departmentID equals VeltaTec.customGLCheckDepartment. It still needs a look whether that setting now holds a value in the same form as departmentID.

The journal lookup after adding a journal reads frmAddNewGLJournal.txtJournal.Text. That reaches into the dialog's control, and it probably breaks if the dialog's UI changes along with the rest. I would rather read a JournalID property exposed by the dialog, so this form depends on the entered value and not on a text box. That property has to exist on the dialog, and it must return the id as typed, since the lookup compares it against journalID. The getDropDownWidthCol1/Col2 calls also need the new column names, or they will measure a column that does not exist.

A test should open the form with real data from the new layer. It should confirm that every combo binds without an exception and that cmbAccounts shows only accountNumber and accountName. It should check that choosing an account in one account combo yields the matching value for the other, and that the department list lacks the configured check department. It should confirm that the vendor-name combo is alphabetical by name. Finally, adding a journal through the dialog should leave that journal selected in cmbJournal.